When a saved query list is read back from its markup, every entry goes into `q_list` as a tab-joined string. The rest of the list expects structured query items, each holding a table, a where clause, an order and excludes. Reloading the query list should give back usable items. Entries should attach to the tables already being queried, and a table not already queried should still load as a plain record.

Right now the loader walks the children of the "QueryList" element and reads the table, where, order and exclude attributes. It then adds a single string joining all four with tabs. The same `q_list` elsewhere holds `QueryItem`s, and their `t` field is a Table. So after a reload, anything that iterates the list as `QueryItem` gets strings it can't use. The string form also drops the link to real Table objects, and each item needs one to act as a template.

Before clearing `q_list`, I'll save the tables of the current items. For each entry I match `item_table` against those tables by `MyName`, ignoring case. If nothing matches, I fall back to `new TableBasic(item_table)`. The exclude attribute becomes an array split on '|'. An empty attribute has to give an empty array, not one empty string. A test should reload a list and check that the matched item reuses the existing table instance, that an unknown name comes back as a bare TableBasic, and that the excludes split correctly.